The toolsmith bench mesh code reads worse than it should. In the mesh generation method the client API sits in a one-letter local named `c`. The override texture is declared on one line and filled on the next through an out parameter. The shape cache lookup passes an old-style anonymous `delegate`. A related file still spells out `System.Collections.Generic.List` in full. None of this changes behaviour, but it makes the file harder to scan and out of step with the rest of the mod. Tidy these spots so the code reads clearly and consistently, with rendering exactly as it is today.

GenMesh copies `capi` into a local called `c`. It returns null when that local or `atBlockPos` is null, or when `IsToolsmithWorkbench` says the block is not a toolsmith bench. Next it fetches the bench shape and builds a `ShapeTextureSource`. It lets the item's own textures override the shape's, key by key, then tesselates and returns the mesh. The name `c` tells a reader nothing, and it appears in every call in the method except the `TryGetValue` lookup. I want to rename it `clientApi` rather than drop the local and use `capi` directly. Keeping the local keeps the null check on a single snapshot of the field, which matches what the method does now.

In the texture loop, `CompositeTexture own` is declared and then filled by `TryGetValue`. An inline `out CompositeTexture own` does the same thing with less noise. The variable is only used inside the `if` body, so scoping is unaffected. The null-conditional `item?.Textures` guard stays as it is.

In `GetBenchShape`, the `ObjectCacheUtil.GetOrCreate` call passes `delegate { ... }`. A lambda `() => { ... }` is the modern equivalent with identical semantics. The body still tries the asset, resolves references, and caches a null result for a missing shape, so failed lookups are not retried. I need to make sure the lambda still infers the same generic type argument; it returns `Shape` either way, so it should. In the other file, `System.Collections.Generic.List<JsonItemStack>` becomes plain `List<JsonItemStack>`. That needs `System.Collections.Generic` imported there, which I should check at the top of that file.

There are no behavioural edge cases. The early returns, the tesselation label "iw-toolsmithbenchmesh", and the cache key prefix "iw-toolsmithbenchshape-" all stay the same. There is nothing new to test. The existing checks should still pass, and a quick in-game look should show bench meshes for tool pieces unchanged: variant textures still applied, and the default mesh still used off-bench or when no toolsmith shape exists.